The advanced and normal equipment reform property config entries carry only a key today, so the game has no configured bounds for how strongly a reformed property can roll. Designers need per-entry minimum and maximum rates loaded from config so reform outcomes can be tuned without code changes.

Both ConfAdvancedEquipReformPropertyInfo and ConfNormalEquipReformPropertyInfo are protobuf contracts that currently hold just PrimaryKey at ProtoMember(1). Whatever produces a reform result has no data-driven range to draw from, so the bounds probably live in code or are missing. I want each entry to expose a MaxRate and a MinRate as integers, tagged 2 and 3. Appending new tags keeps existing serialized data readable: old blobs simply leave the new fields at zero. Reusing or renumbering tag 1 would break that. I am keeping the two classes parallel instead of merging them into a shared base, because the file seems to define one flat class per table.

Beyond this file, the exporter or table source that writes these config files needs the new columns. The reform logic also needs to read the fields, and that still needs a look. One edge case is an entry where MinRate exceeds MaxRate, or both are zero because the data is old; the consumer should handle that deliberately. A test should round-trip both types through protobuf and check that MinRate and MaxRate survive. It should also check that data written with only PrimaryKey still deserializes.